When no colour is chosen on the hole page, the colour comes through as a transparent "#00RRGGBB" value. Today SetColor still applies that colour, so the holes get recoloured even though the user picked nothing. A transparent colour should leave the objects unchanged, just as an empty colour does.

At the moment SetColor returns early only when the hex string is null or whitespace. Otherwise it parses it with ParseHex into red, green and blue, clears the selection, adds the items and paints them. The hole page reports "no colour chosen" as a transparent ARGB value such as "#00RRGGBB". That string is not empty, so it gets parsed and applied as if it were a real colour. I don't want to add a separate "no colour" flag through the callers. It is simpler to treat a zero alpha as "leave as is" at the same early-exit point that already handles the empty string.

The check trims whitespace, strips a leading '#', and skips the call only when exactly eight hex digits remain and they start with "00". Six-digit RGB values, and eight-digit values with a non-zero alpha, go on to ParseHex as before. I should still check what ParseHex does with eight-digit input. A test should pin down that "#00FF0000" and "00FF0000" leave the selection untouched, and that "#FFFF0000" and "#FF0000" still colour the items. I'll also update the doc comment to match.